Every test class that needs to begin a study session repeats its own sequence: pick the current workbook, block, chapter, section and term, start it, then poll until StudyScene loads. The copies have drifted apart. Starting a term should be one shared, consistent step.

Right now the recognition tests' setup does several things inline. It sends five "call WorkbooksManager WorkbooksManager.set_Current…" commands for WorkBookId, BlockId, ChapterId, SectionId and TermId. It then clicks the real StartButton by its full DetailCanvas path. Finally it loops up to 100 times, sleeping 100 ms and running "wait 0.1" until Scene() reports StudyScene. The popups tests do the same job differently: they build a throwaway StartButton GameObject, call LoadQuestionSceneWithResult.LoadScene() on it, and poll with the sleep and wait in the opposite order. Keeping two variants means a fix to either the selection or the polling has to be made twice, and the two can quietly disagree.

I'll move both onto one StartTerm(workbook, block, chapter, section, term) call. It is probably best defined on HostJob, since both classes derive from it, but I still need to check where it lives and which start path it uses. The setup keeps the following "wait 1" and the assertion that Scene() equals StudyScene. That assertion is what should pin the behaviour: after StartTerm with Drill, b1, c1, s1, t1, the study scene is actually loaded.